In both LoginPhase and ConnectPhase, the method that runs the deferred step after authentication is named OnEndAuthenticated1. The name reads like a leftover duplicate of OnEndAuthenticated and hides what the method is for: carrying on the login or connect flow once authentication has finished. I want it renamed to something descriptive, consistently in both phases, and the behaviour must stay exactly as it is.

Today OnEndAuthenticated only sets _authTime to one second past Time.realtimeSinceStartup. Update then calls OnEndAuthenticated1 once that moment passes. LoginPhase also calls it directly from OnConnected. Its body clears the timer first and then decides what comes next, for example starting _joinPhase when idText is empty. ConnectPhase has a method with the same name and the same timer pattern. The "1" suffix tells a reader nothing, and it invites confusion with OnEndAuthenticated, which only schedules. I'm naming it ContinueAfterAuthentication. I'm not folding it into OnEndAuthenticated, because the split is there on purpose: the delay exists, and OnConnected needs to call the continuation immediately.

Everything that refers to the method has to change together. That includes the method declarations in both phases, the Update callers in both, the OnConnected call in LoginPhase, the doc comment on _authTime, and the Debug.Log string, so log output matches the new name. I still need to search the project for any other caller, or for something that finds the method by its string name, such as SendMessage or an inspector event. That kind of reference would fail silently. A test should confirm that after OnEndAuthenticated plus one realtime second, the continuation runs exactly once, and that OnConnected still triggers it immediately.